The eccentricity screen still sets its test load through the old boolean switch (setLoad) when loading setup data. The test load view model's SetTestLoad API has moved to an explicit choice of which change events fire, so this call has to move to that form too, keeping today's behaviour.

When the Eccentricity view model loads a setup DTO, it registers the MPE, sets CustomMPE, and then calls TestLoadViewModel.SetTestLoad with setLoad: true. The comment says this is a second write, made after the view model has been initialized with its unit. SetTestLoad now takes a ValueChangeEvents value from NorreRo.CommonUi.ScreenElements.TestLoad in place of the boolean flags. The Repeatability screen is moving its ignoreValidation: true calls to ValueChangeEvents.NoEvents, so the old setLoad form is probably gone and this call needs updating. ValueChangeEvents.Default looks like the right equivalent of setLoad: true, since this second write is meant to run the normal change handling. I need to check in the test load view model that Default really triggers what setLoad used to, and doesn't fire more or less.

I'm choosing Default rather than NoEvents followed by an explicit ValidateDataAsync, which is what Repeatability does. This screen has always relied on the load being applied through the normal events, and I don't want to change its flow.

Besides the call, I'll add the using for the new namespace and reword the comment so it no longer mentions setLoad. A test should load a setup DTO into this screen and check that the test load value, and whatever the default events drive, end up the same as before.